Several game tests touch a building again right before tapping one of its bottom-bar buttons, even when that building is still selected from an earlier step. Touching a selected building deselects it and hides its bar. Now that button taps reach only objects that are shown, these steps fail. The tests should tap exactly what a player would see on screen.

Button taps used to find their target even when it was hidden, so a stray touch that deselected the building went unnoticed. Now the tap command picks only shown objects. In the factory boost step and in the second troops request at the clan castle, the building is already selected from the step before, so touching it again hides the bar and the BoostButton or TroopsRequestButton tap has nothing to hit. I'll drop those two touches. OpenLaboratory is called from several places: sometimes the lab is still selected and sometimes it isn't. Rather than splitting it into two helpers, I'll touch the Laboratory only when BottomButtonsManager.Instance's gameObject is not active in the hierarchy. That takes the bar's visibility as the sign that something is selected, and I'm assuming here that it is the lab and not another building.

The opposite case also comes up. The clan test taps ClanButton without first selecting the castle, which only worked because hidden objects could be found. It now needs an explicit touch on ClanCastle.Instance.id. The tap command itself pins this down: each button tap should succeed only when its bar is actually showing.